When a role's animation clip loads asynchronously, the loaded callback crossfades using whatever animation state the animator holds at that moment. If the state changed while the clip was loading, or was cleared, the old request still plays on the new state or fails on a null one. Only the state that asked for the clip should play it.

Today the crossfade request builds a CB_DATA carrying the role, clip name, layer, wrap mode, fade-in and speed, then calls XYSingleAssetLoader.AsyncLoad. In OnCrossFadeAnimationLoaded it sets up the clip on data.Role.Animation. If that entry is non-null, it calls aniState.CrossFadeAni. Nothing ties the callback to the state that issued the request. A slow load can finish after aniState has been replaced, and the stale clip is then forced onto the new state. If aniState has been nulled, the call throws.

I will record the requesting state in the callback data, as a Requester field of type object, when the load starts. The callback then crossfades only when aniState is non-null and is the same reference as data.Requester. I use a reference comparison rather than an animation-name check, because two states may request the same clip. Stale loads still register the clip, layer, wrap mode and speed on the role. Only the crossfade is skipped, so the clip is already present if it is wanted later. A test should swap or null aniState mid-load and assert that CrossFadeAni is not called.